The generated domain classes such as CmFolder and Note hard-code their class id and field ids as bare numbers. CmFolder, for instance, uses 2 and 2001, 2003, 2005 and 2006 in the class attribute, in ClassID, in each property attribute, in the accessor and collection constructors, and in the flid switches. Nothing ties these numbers to the named per-class tag constants that the rest of the code uses. If a constant changes or a number is mistyped, the mismatch goes unnoticed. These classes should refer to the named ids so that they stay consistent with the model definitions and are readable.

CmFolder identifies itself and its fields with literal integers throughout. The ModelClass attribute and the ClassID getter both say 2. Name is 2001 in its ModelProperty attribute and again in the MultiUnicodeAccessor constructor. SubFoldersOC is 2003 in its attribute and its FdoOwningCollection constructor, Description is 2005, and FilesOC is 2006. The vector helpers repeat 2003 and 2006 as case labels: the size lookup, the item-at-index lookup, the index-of lookup and the Objects lookup. The same number therefore appears in several places per field, and nothing makes these copies agree with each other or with the tag class.

The risk is drift. Elsewhere the code already uses named tags; MoEndoCompound, for example, passes MoEndoCompoundTags.kflidOverridingMsa to InitializeNewCmObject and SetOwner while its attribute still reads 5033002. One number in a switch could be mistyped and compile fine, and the wrong field would silently answer. Names also say what a case means, which 2003 does not.

My plan is to replace every literal in CmFolder with the matching CmFolderTags member: kClassId, kflidName, kflidSubFolders, kflidDescription and kflidFiles. I will not introduce private constants inside the class, because that would create a second source of truth next to the tag class. I will also not compute flids from the class id, for example by multiplying by 1000 and adding an offset. The tag class is what callers outside the domain layer already use, so referencing it keeps a single definition. The sibling classes get the same treatment: Note uses NoteTags, the compound rules use their tag classes, and I will also swap the bare -1 and -2 Hvo checks for the SpecialHVOValues members, which needs the SOLTATRO.Utils using.

There is one hard constraint. Attribute arguments and switch case labels must be compile-time constants, so the CmFolderTags members have to be const int and not static readonly. I still need to check how the tag classes are declared and confirm that CmFolderTags has all five members. The values also have to be identical to today's literals: kClassId must equal 2, kflidName 2001, kflidSubFolders 2003, kflidDescription 2005 and kflidFiles 2006. Any difference would change stored data mapping and the metadata built from the attributes. The collection constructors receive the flid at runtime, so a wrong value there would not fail to compile but would mis-tag ownership. That makes checking the values themselves important, not just getting the build to pass.

Nothing about behavior should change. The lazy creation of the collections stays as it is, and so do the locking on SyncRoot, the null-collection fallbacks (zero size, kNullHvo, an empty ICmObject array) and the Array.IndexOf path. Comments that explain what -1 and -2 mean can stay, since they still describe the named values.

A test should check that CmFolder's ClassID is 2 and equals CmFolderTags.kClassId. It should read the ModelProperty attributes by reflection and confirm the flids 2001, 2003, 2005 and 2006. It should also exercise the vector accessors with the SubFolders and Files flids and compare them against the collections. Similar checks on Note (class 3, Content 3001) and the compound rule classes would catch any constant whose value differs from the literal it replaces.